After TGameManager.Release(), the old manager stays subscribed to the static BO, download and connection events. The finalizer never runs, and the next access to Instance adds another set of handlers, so callbacks fire more than once. Also, when BO data arrives successfully, the version-check-OK status is not recorded, even though the initial type moves to CHECK_VERSION_OK. Release should fully detach the old instance, and the success path should record that the version check passed.

The constructor subscribes OnDataGotFromBO, OnDLCChecked, OnConnected and OnDisconnected to static delegates on TBOManager, TDownloadManager and TConnectServer. Right now Release only nulls s_Instance. The static delegates still hold the old object, so it stays reachable and its finalizer, which would detach the handlers, never runs. The existing doc comments already admit this. I'll unsubscribe all four handlers in Release from s_Instance before clearing it. Relying on the finalizer or weak references would be more roundabout. Release is the explicit lifecycle point, and it already checks for null, so calling it twice does no harm. The finalizer detach can stay. Removing a handler that is already gone is harmless for C# delegates. I'll update the comments on the constructor and on Instance to describe the new behaviour.

Separately, in the BO success branch that sets the player ID and moves e_InitialType to CHECK_VERSION_OK, I'll also set m_IsCheckVersionOK to true. The flag probably isn't set anywhere else on that path, and other code that reads it still needs a look. A test should run Instance, then Release, then Instance again, raise each static event, and check that exactly one handler call happens. It should also check that m_IsCheckVersionOK is true after a successful BO response.